In the real game the radar does nothing to the defenses around it. It is never given the range-boosting behaviour. When it does get that behaviour, the boost is applied only when something calls it by hand, so defenses built after the radar keep their short range. A radar should give nearby defenses the long range, including ones placed later, but not itself, and the boost should go away when the radar is sold.

In the combat tests, RadarGivesNearbyUnitsLongRangeUntilItIsDestroyed builds a radar by hand, calls improve.ImproveRange() itself, and destroys the object with Object.Destroy. That only shows the behaviour works when someone calls it directly. It says nothing about the scene the player actually uses. The scene setup never puts radarImproveRange on realRadar. Update is empty, so nothing reapplies the boost. The condition in ImproveRange also has an unparenthesised ||, so the laserRangeReg branch skips both the "Player" tag check and the mass != 7 check, which means the radar could boost itself. I'll set mass 7 and radius 10 on the real radar, call ImproveRange every frame, and bracket the range checks in the condition.

Since that behaviour now belongs in the tower defense tests, and is reached through buying and selling, I'll trim this combat test to cover only playradar: a repeat of 1 run for 3.05 seconds should give 3 plays. The new scene test should check that a defense bought before the radar and one bought after both get 25, a far one stays at 15, the radar stays at 15, and selling the radar brings the near one back to 15.